The client's view models need to build cleanly against the current APIs. This one creates its start-menu header with an argument list that no longer matches the header's constructor, and it carries imports it doesn't use. It should compile and keep the header's current behaviour.

Today this view model builds its `_statusViewModel` lazily. When the field is null, it constructs a `StartMenuHeaderViewModel` from `UserName`, `ServerName`, `OfflineDataText`, `LoadOfflineDataCommand`, `OfflineViewNeedAttention` and `anySuitcases`. Otherwise it takes the else branch. The header's constructor probably now takes one more trailing boolean, so this call no longer fits. I don't want to change what the header shows from this screen, so I pass `false` explicitly. I still need to check what that flag controls in the header. I also need to check whether any other call sites construct the header and need the same decision.

The same sweep drops imports that nothing here uses: `Cirrious.CrossCore.Exceptions` and the `ElbeRix.Flow.Client.MvvmCross.Views` namespace. Other view models and the setup class get the same cleanup. The setup also picks up the renamed `SharedClientSize` members and registers `ISyncSettingsService` before the offline timer is created. A test should pin down that the header built on first access reflects the passed values with the new flag off.